The build tests depend on the order they run in. Only the test that reads back a built game shows the editor's main form, so the missing-file test works only if that test has already run. Each test should set up the editor the same way and pass when run alone or in any order.

Today PlayerReadsTheBuiltGame fetches the editor through Selleza_dt.My.MyProject.Forms.MainForm and calls editor.Show() before editor.NewProject(). MissingFileStopsTheBuild fetches the same default instance but never shows it. Whatever Show sets up on the form, probably its load logic, is there for the second test only when the first has already run in the same process. Run alone, it calls NewProject and sets ps.TittleImg on a form that was never shown. I could add another Show call to that test, but the next test added would be open to the same mistake. Instead I will hold the editor in a read-only field and show it in the class constructor. xUnit builds a fresh instance of the class for every test, so each test starts from a shown form. Because the default instance is shared, calling Show on a form that is already visible should be harmless, though I still need to confirm it does not run the load logic twice.

Elsewhere, the player's reader for the extra background loads ExtraBgPic(0) and copies it to the other pages. Those pictures are created only when ExtraMode is above 0, so the reader also needs to skip this step when ExtraMode is 0. A test should pin down that each test passes when run on its own, in particular MissingFileStopsTheBuild, whose result should come back False.